The static receive-order counter is shared by every confirmation observer instance, but each instance only protects it with its own lock. Two observers receiving messages at the same moment can hand out duplicate or skipped order numbers. The order values need to stay unique and strictly increasing across all instances.

Right now `Counter` is a static int, and we bump it with `++Counter` inside `lock (_lockMessagesObject)`. But `_lockMessagesObject` is an instance field. That means two different observer objects hold two different locks, and they can both run the read-modify-write on the shared static at once. The doc comment says the counter is "only incremented under the instance lock", which is exactly the flaw: an instance lock does nothing for a static value.

I could make the lock object static. That would serialize the whole dictionary section across all instances, though, and each dictionary is per-instance and doesn't need that. `Interlocked.Increment(ref Counter)` makes only the increment atomic and returns the new value, so everything else stays the same. I'll update the comment to match. A test should run several observers concurrently and check that all stored order values are distinct.